FindChangeIndex in AnimationTracker fails when a series' data list gets shorter than its snapshot, because it reads past the end of the new list. It should return -1 for a shorter new list, so animations don't crash when items are removed.

FindChangeIndex walks the old snapshot list and compares each item against the new list. Once it has found a candidate insertion point, it compares oldlist[i] with newlist[i + 1]. Before that, it compares oldlist[i] with newlist[i]. Its own comment admits that reading newlist[i + 1] only works if the new list is longer than the old one. When items are removed, the new list is shorter and both reads can run off its end. I'm guarding both paths instead of adding one early length check up front, because the loop already has a beyond flag with a break for the "give up" case. I'll reuse it.

After the guard, the shifted comparison only runs when i + 1 < newlist.Count. In the branch with no change found yet, I'll add an i >= newlist.Count check that sets beyond and breaks before newlist[i] is read. I'll also update the comment. How beyond finally maps to -1 is decided further down the method, so I still need to confirm it gives -1 here. Tests should cover a shorter list, an equal-length list with a substitution, a single insertion (old [a, b, c], new [a, x, b, c] gives 1), and a pure append.